The drag-and-drop handler and the list-loading routine wrap values that are already strings in needless conversions, such as calling ToString on string array elements, Convert.ToString on the dialog's file name and on each line read from the file. This clutter makes the code harder to read. The code should be tidied so that behaviour stays exactly the same.

In the drop handler, the FileDrop data is already cast to a string array, so calling ToString on each element just returns the same string. Copying it into a local Temp before adding it to ItemsList also adds nothing. I can pass s[i] directly to both the Contains check and Add. The list still compares by string equality, so duplicate detection and the selection of the last index work as before.

In the load routine, OFD.FileName is a string and SR.ReadLine() returns a string. The Convert.ToString overload for a string hands back its argument unchanged, even when that argument is null. So dropping it changes nothing. A null from ReadLine would fail on Replace either way, and an empty FileName after a cancelled dialog reaches StreamReader the same way. I am deliberately not fixing those paths here, because this is only a readability cleanup. A test should confirm that dropping files skips duplicates and selects the last item. It should also confirm that loading a saved file still turns "|||||" back into line breaks and replaces the current list.